The MCP tool handlers are split across several partial-class files, and each file has its own small helpers. They parse the exchange and the market type, serialize results and build error payloads independently. The chart/candles tool and the auto-levels tool in this file use their own copies. Nothing guarantees that they accept the same exchange spellings or return the same JSON shape, including the error payloads, as the funding or pair-scan tools. I want every tool to parse input the same way and produce the same wire format, so MCP clients can rely on one response shape.

In this file, the candles/RSI tool and the auto-levels tool each check the exchange and market type with a generic `TryParse<T>` helper. They fail with `Err(...)` and serialize their results with a `JsonOpts` options object. The other partial files each bring their own equivalents. The funding tool uses `TryParseExchangeType`, `JsonError` and `JsonOptions`. The pair-scan tool already calls `TryParseExchange` but pairs it with `TryParseMarketType` and `Error`. One file already defines a `Json` options object plus `EncodeError`, `TryParseExchange` and `TryParseMarket`. Those definitions carry the documented rules: snake-case lower property names, no indentation, and nulls omitted.

The problem is that the class has several parallel helper sets, and they can drift apart. I haven't checked that `JsonOpts` and the `Json` options carry the same naming policy and null handling, so that still needs a look. If they differ, switching this file to `Json` changes the key names these two tools emit. That is the point of the change, but callers will see it. The same applies to parsing. `TryParseExchange` strips spaces and ignores case, and `Enum.IsDefined` rejects numeric strings like "99". `TryParseMarket` ignores case and also rejects undefined numeric values, but it does not strip spaces. Whether the old generic `TryParse<T>` behaved the same way is something I should check. If it accepted numeric strings, requests that used to get through will now return the unsupported error.

Another approach is to make the generic `TryParse<T>` the shared helper and point the others at it. Exchange parsing, though, deliberately differs from market parsing in the space stripping, and a single generic helper would either lose that or push exchange-specific logic into a generic method. Two named helpers keep the difference visible. I'll standardise on `TryParseExchange`, `TryParseMarket`, `EncodeError` and `Json` everywhere. The definitions come out of the file that currently holds them and go to a single shared place, so each partial file stops owning its own copy.

In this file, the error codes stay as they are, including "unsupported_exchange_or_marketType", "unknown_symbol", "missing_chart_exchange", "no_candles", "unsupported_side", "chart_exchange_required" and "empty_response". Only the encoder that wraps them changes, so each code now comes back inside the shared error payload shape. The clamping, the side normalisation (null means "All"; only all, buy and sell are allowed) and the chart-service disposal in `finally` stay as they are. The successful bars, the snapshot DTO, the empty-levels response and the computed DTO are all serialized with `Json` instead of `JsonOpts`.

Beyond this file, the funding tool, the pair-scan tool and any other partial file must drop their local helpers and call the shared ones. Old names such as `JsonError`, `Error`, `Err`, `JsonOptions`, `JsonOpts`, `TryParseExchangeType`, `TryParseMarketType` and the generic `TryParse<T>` should no longer be referenced anywhere once their definitions go. The compiler will flag any leftovers, since they are all members of the same partial class.

Tests should pin down the following:
- An invalid exchange or market type yields exactly the error payload serialized through `Json`, with a snake_case key.
- Numeric strings such as "99" are rejected for both exchange and market.
- An exchange name written with embedded spaces still parses.
- Null or whitespace input fails cleanly.
- A successful candles response and an auto-levels response use snake_case keys and omit null properties, such as RSI values on leading bars if those come back as null.
- The same bad input given to the funding tool and to the candles tool produces the same error envelope.